The combo pop-up's scale animation keeps its target sizes in four fields named scale1 through scale4. The names say nothing about which stage of the animation each one drives, so anyone tuning the pop-up has to trace through the coroutine to learn which number does what. The fields should be named for their role in the animation, with no change to how it looks or to its timing.

In Start, ComboPopUp sets four Vector3 fields. scale1 is zero, scale2 is 3.4, scale3 is 2.8 and scale4 is 3. The coroutine then stops any earlier iTween on popUp and scales it to scale2 over 0.18s, to scale3 over 0.2s and to scale4 over 0.25s. It waits 0.4s and finally shrinks the pop-up to scale1 over 0.4s. Read in that order, the roles are clear: 3.4 overshoots the resting size, 2.8 dips below it, 3 is the resting size, and zero hides the pop-up. I am renaming the fields to hiddenScale, overshootScale, undershootScale and restScale. The names describe the animation, so they will still fit if someone tweaks the values. Names based on the values, such as "scale34", would go stale as soon as a number changed.

This is a rename only. Values, durations and waits stay exactly the same. The fields have no access modifier, so they are private and the rename should not affect other classes. I will still search the project for the old names to make sure nothing else refers to them. The existing comment mentions "scale 3" as a literal size and stays correct. A check only needs to confirm that the pop-up still goes through 0 → 3.4 → 2.8 → 3 → 0 with the same timings.